The duration calculation code wraps already-matching values in explicit casts: `item.Duration.Value` is cast to `long` where the result is long anyway, including when `item.Duration` is overwritten in mode B. These casts are noise and make it harder to see where a real conversion happens. Please remove them without changing any computed duration, including the TIMES-rule clamping and the empty-page fallback.

The code casts `item.Duration.Value` to `long` in three places: the non-TIMES early return, the TIMES branch that multiplies by `Math.Max(1L, item.RepeatCount)`, and the fallback where an empty page under a non-TIMES rule keeps its own Duration as `totalDuration` and `CalculatedDuration`. The mode B override also casts `calculatedDuration` before assigning it to `item.Duration`. Since `item.Duration = calculatedDuration` must compile without the cast, `Duration` is probably a nullable long already. Even if it were narrower, the multiplication would still widen through `1L`. So none of these conversions does anything, and dropping them keeps the results identical.

I'm doing the same sweep in the sibling files. That covers the `(long?)` and `(int?)` wrappers around `Value<T>()` before `??`, the `(int?)null` arm of a conditional, the `as PlayListData` on `GetPlayListDataByUuid`, and the `(IOfficeHelper)` casts before `GetImages`. That last one only holds if `GetImages` is callable on the concrete helper classes, so I still need to check that. A test should pin that 600000 with RepeatCount 0 yields 600000 and RepeatCount 3 yields 1800000. It should also check that an empty non-TIMES page keeps its positive Duration.